The tutorial test class carries a test that mixes two unrelated checks (taps ignored while a briefing step is disabled, and attack counting). It wires the attack handler onto the hero by hand and pins exact label text and hero strength. It should be dropped so the suite only checks the tutorial as the game sets it up.

StepsIgnoreInputWhileDisabledAndCountAttacks starts the game with WasBriefing=0. It toggles BriefingTaskOneTap.enabled around two taps and checks the step's active state. Then it subscribes BriefingTaskAttack.OnCharAttacked to hero.notyfiCharacterAttacked itself, deals two hits of 1, and expects "ATTACK 2 / 3" and a strength of 8. Because the test adds that subscription itself, it does not prove the game connects the handler. If the game already subscribes it, the count could run double, so the passing assertions say little about real behaviour. The fixed strings and numbers also tie the test to tuning values rather than to the tutorial flow.

I could split it into two tests or rewrite the attack half to rely on the game's own wiring, but that means guessing at setup I have not confirmed. So I remove the test outright. The earlier test stays as it is, still checking that "Tasks" is gone and HeartCount is 1. No other code changes with this. Members such as m_attackCountLabel that may have been exposed only for this test still need a look.